The game's settings and save progress go through a separate storage layer instead of Unity's PlayerPrefs. This covers the quality level, the mobile battery-saving option, vibration, controller type, world unlocks and level snapshots. We want every persisted value read from and written to PlayerPrefs directly, so all saved data lives in one standard place. Defaults and current behaviour must stay the same.

QualityManager's constructor checks SaveStorage.HasKey for SaveKeys.QUALITY_LEVEL before applying a stored quality level. It reads MOBILE_CONSERVE_BATTERY with a default of 0. SetQualityLevel and ToggleMobileConserveBattery write through SaveStorage.SetInt and then call SaveStorage.Save. InputManager, VibrationManager, WorldData and FriendsStar follow the same pattern. I am going to point all of them at PlayerPrefs. PlayerPrefs offers the same HasKey, GetInt with a default, SetInt, GetString/SetString and Save calls, so each call site maps one-to-one. I would rather do that than keep a thin pass-through wrapper that hides where the data actually lives. The things I must not disturb are the defaults: 0 for conserve battery, 1 for vibration, and the HasKey guard that stops an unset quality level from being forced to 0. Those stay exactly as they are.

This also touches names that mention the old layer. The snapshot controller's flag that holds back writes, and the static helper that deletes the player-data snapshot, should be renamed to say PlayerPrefs, and the tests have to follow. I still need to search the project for any remaining SaveStorage references, including the slot-erase code. The tests should pin down several things. Erasing slot 1 removes every slot-1 key from PlayerPrefs but keeps slot 0's snapshot. A snapshot written while saving is held back does not reach PlayerPrefs until saving resumes. Deleting the player-data snapshot clears its key.